In the AutoCAD content type selector, when a version's component list has an empty entry before the component the user picks, loading that pick does not give back the component that was chosen. The dialog should load exactly the component the user selected and close with a positive result.

The selector builds AcadFileTypes from the version's ContentFileComponents. In the sample data, version 1 lists Single, then an empty entry, then Double. The second choice offered, AcadFileTypes[1], is Double, so the empty entry is probably left out of the list. LoadSelectedAcadFileTypeCommand most likely uses the selected item's position to look up the component. That lands on the empty entry at index 1 instead of Double at index 2. I need to check exactly how the command resolves the selection before I settle on a fix.

I would rather tie each offered file type to its own component than show empty entries as blank choices. Shifting indexes or matching by display name would be fragile: several empty entries or two components with the same name would break them. The test should pick Double after clearing the first choice. It should then assert that SelectedContent is the very same object as ContentFileComponents[2], not just an equal one, and that DialogResult is true.